In the monthly adjustment approval list, the rows read from the adjustment function cannot be edited or removed on the client the way the adjustment list's own rows can, so a submit with such changes probably fails. The client should be able to change and remove these rows without anything being written back.

The service returns JobTalratorMonthlyAdjustmentFunctionResult rows straight from DataContext.JobTalratorMonthlyAdjustmentFunction, but it offers no update or delete operation for that entity type. Probably because of this, the client treats the rows as read-only, and a submit that contains edits or removals of them is rejected. Real changes are already saved through the [Invoke] method JobTalratorMonthlyAdjustmentMultiUpdate, which takes a date, calcMethod, job id and approve flag. So the client only needs to be allowed to change these rows locally.

I will add update and delete methods with empty bodies, following DeleteJobTalratorMonthlyAdjustmentList and UpdateJobTalratorMonthlyAdjustmentList. I will not attach the entity to a table, as UpdateCapUsed does with CapUseds. These rows are the output of a function, so there is no obvious table to write them to, and writing them would duplicate or conflict with the multi-update. I still need to check that the client never expects these submits to persist anything. A test should edit a field and remove a row, submit, and confirm that the submit succeeds and no database row changes.